When the custom options dialog loads, the pause time, resume time and auto-pause checkbox do not show the exporter's saved shared settings. They should show them, so users can see and keep their existing schedule instead of silently losing or overwriting it.

The loading code fills `pauseTimePicker`, `ResumeTimePicker` and `chkUseAutoPause` from `Options.OptionPauseTime`, `Options.OptionResumeTime` and `Options.OptionUseAutoPauseAndResume`. The comment there says these values deliberately come from the shared Options, not from the `customOptions` object. The exporter's settings are probably stored under `OptionExporterOptionPause`, `OptionExporterOptionResume` and `OptionExportOptionUseAutoPauseAndResume`, so the old names either no longer resolve or read a different setting. I'll point the three assignments at those names and match their exact spelling. The mix of "Exporter" and "Export" in them is unclear, but it has to match.

I could add alias properties on Options under the old names, but that leaves two names for one setting, and this file is the only consumer I'm touching. `CheckAndUnchecked()` still runs afterward, so picker enablement follows the restored checkbox even if CheckedChanged doesn't fire. The save path still needs a look, to confirm it writes back to the same properties. A test should seed those Options values, load the form, and check that both pickers and the checkbox show them, with the pickers' enabled state following the checkbox.